The pet level tests set up the player's pet by writing a brown dog straight into the save data: geometry, texture, name and type are filled in by hand. No player ever gets a pet that way. Because of this, the tests never check that a pet adopted through the game actually reaches the pet levels, and the hand-built record can drift from what the pet tent really saves. The pet job tests should start from a dog adopted the way a player adopts one, by picking it in the pet tent and leaving the tent.

Right now PlayerWithDog initialises the save data and product data. It then builds a PetDataPet by hand, with the PfPetDog geometry, the PetDogBrown texture, the name "Rex", type "Dog" and empty accessory fields. It wraps that in a PetData and assigns it to WsWebService.mWiiSaveGame.pCurrentPetData. PetLevel calls PlayerWithDog before it does anything else, so every pet level test gets this hand-written record. The trouble is that the record only records what I think the pet tent saves. If the pet house stores a different texture path, a different name, or any extra field, the pet levels are still tested against my guess and not against the game's own path.

The better source is the pet house. PetHouseJobTests already drives UiPetHouseMain. I want one internal helper there, Adopt(inSlot), that goes through the player's steps. It sets up a main camera, wakes the pet house, and waits until it is visible. It then clicks the rack slot item "PhSelObj" + inSlot, plays the confirming click, and destroys the house and the camera so that leaving the tent saves the pet. A final frame lets the cleanup settle. PlayerWithDog keeps its save-data and product-data init and then just calls Adopt(0). Slot 0 is probably the brown dog. I still need to confirm that against the rack's table, so that the doc comments stay true.

Since Adopt creates and tears down its own UI and camera, it should run before PetLevel builds its markers and the screen's camera. Otherwise the "Main Camera" object created inside Adopt and its destruction could get mixed up with the level's own camera. So the PlayerWithDog call moves out of PetLevel and into each of the four tests: diner, groom, stage and ball. In the groom test it goes before PsPet.LoadDirtyTextures. In the ball test it goes before the avatar and toolbar are built. Having the call in each test also shows plainly that each test depends on an adopted pet.

I considered leaving the call inside PetLevel. The ball test, though, builds the avatar and other objects before the level, and adopting in the middle of that setup risks stray cameras and clicks hitting the wrong UI. Putting adoption first in each test keeps things in order. Keeping a hand-built PetData as a fallback would defeat the purpose.

The existing tests are what pin this down. The diner's food likes, the groom's dirt and dressing, the stage tricks and the ball fetch all have to pass with a pet that came from the pet tent's save. Adopt itself asserts that the house becomes visible within its wait, so a broken pet house fails early with a clear cause and not deep inside a pet level.